The scene tests for Lucky 16, Spin to Win and Fun Target each carry their own private copy of the same small helpers. These include signing in and opening a game from Home, reading the data of a received event, pulling a field out of it, and reading a sprite name, scale, button state or row text off the scene. The copies have already drifted: one reads the last received event and another reads the first. I want one shared set that every game's tests use, with no change to what any test checks, so a fix to a helper lands in one place.

Today each test class rebuilds the same plumbing. Lucky16Tests has a private Open that calls Login, clicks BtnLuckyCard_16 and awaits LUCKY_CARD_GAME_INFO. Its Data takes the last line received for an event, strips the first three characters and returns the "data" field. It also has Field, Sprite, Scale, Interactable and RowText, which reach into Engine.FindAny and the UI components. FunTargetTests and SpinToWinTests hold almost line-for-line copies of these helpers, plus their own Open and Betting and a long join check that is the same in both. Every new game test would add another copy.

I want the general pieces on Harness itself. Signing in and opening from a Home button while waiting for the join event becomes one Harness method, and Data becomes an instance method on the harness. Field, SpriteName, Scale, Interactable and RowText become static members that the tests reach through a static import of Harness. Call sites then read Field(h.Data(...), "game_id") with no local definitions, and UnityEngine.UI can leave the using list here. I rename Sprite to SpriteName because a static method called Sprite brought in by a static import would probably collide or read confusingly next to UnityEngine's Sprite type. SpriteName also says what comes back.

I keep Lucky16's Betting local. It waits on the count of LUCKY_CARD_GAME_TIMER_START plus Lucky16_Manager.Inst.CLICK_ACTION, which belongs to this game alone. The number-board games have a different Betting that looks at the join's game_state and timer, so one helper cannot serve both. The pieces that Spin to Win and Fun Target truly share go into a separate steps class keyed by event prefix, Home button and scene name, not onto Harness, because Lucky 16 has no use for them.

The subtle point is which event Data reads. Lucky16 always reads the last line received, and it depends on that. After h.Boot() and reopening, the reconnect test checks user_total_bet from LUCKY_CARD_GAME_INFO and expects the restored 30. The winner and timer checks also want the latest event. The number-board copies default to index 0. So the shared Data should read the latest line when no index is given and take an explicit index otherwise. The shared join check then passes 0 outright and keeps its old meaning. I should confirm that no other caller relied silently on the first-line default.

Beyond this file, Harness gains the helpers, the number-board tests lose their copies and call the shared steps, and any other test class that defined Sprite, Field or Data locally probably needs the same treatment. A leftover local method would shadow the static import and hide drift again. RowText had different signatures, a row name here and a Transform in Fun Target, so I need to check that the shared version fits every caller. I may need an overload.

No behaviour of the game changes, so the existing assertions are the test. Every Lucky16 fact should pass unchanged: the join showing balance, game id, last card sprites and a locked board; the spin landing on the server's result with the right rotations and multiplier sprite; and the reconnect restoring the bets. The Spin to Win and Fun Target join checks should still compare the first GAME_INFO. Engine.Errors should stay at zero throughout.